In the slope-stability Su lookups, each boring layer is still looked up by its terse `a` field. Other modules are moving to identify a layer's soil through one clearly named soil-type index. Both the Sul and the KaCV_stab lookups should use that same field. Then every module refers to a layer's soil the same way, and the stability code stays in step with the rest of the solver.

Right now the two undrained-strength lookups in the slope stability module pass `cntMod.Layers(ProjectTypeIndex).a` to `UnitConversions.ReturnSuProfilePointAtEL`, along with pz, cntMod, sp, the computed SuT and SuProfileList. One result feeds Sul and the other feeds KaCV_stab. Elsewhere the layer's soil reference is moving to `SoilTypeIndex`. In SoilCalculations, `.a` becomes `SoilTypeIndex`, and in SoilSpringSetup, `.SoilIndex` becomes `SoilTypeIndex`. If this module keeps reading `.a`, the name that means "which soil this layer is" stays inconsistent. If `.a` is later dropped or changes meaning, these lookups would break or quietly pick the wrong soil's Su profile.

The fix is to swap `.a` for `.SoilTypeIndex` in both calls and leave the SuT branch logic and the Nothing check on Curr_Su exactly as they are. I keep the same layer index, ProjectTypeIndex, because only the field name should change, not which layer is read. Whether `SoilTypeIndex` holds the same value `.a` did still needs a check against the layer definition. If it does not, every Su lookup here would shift. I should also search for any remaining `.a` or `.SoilIndex` uses on layers. A useful test runs a multi-layer model with different Su profiles per soil and confirms that Sul and KaCV_stab match the values from before the rename.